The private fields in the client's view models and windows do not follow one naming convention. Fields like allUsers, userFilterSearchTerms, selectedUser or connection are plain camelCase, so they look just like locals and parameters. That is why constructors need this. to tell them apart. The wanted outcome is that private instance fields everywhere in these controls carry a leading underscore, consistently across files. Behaviour, public properties and bindings must stay exactly as they are. It matters because mixed conventions make reviews noisier and trip up style analyzers, and the code is easier to read when a field is obvious at a glance.

ExtendedUserSelectionViewModel keeps four private fields: the readonly lists allUsers and allGroups, and the filter term lists userFilterSearchTerms and groupFilterSearchTerms. The constructor fills allUsers and allGroups by checking out users and groups through the IX connection, ordered by Text. It then seeds the Users and Groups observable collections from them. The UserFilterSearchTerms and GroupFilterSearchTerms setters store the value and call Refill with the matching observable collection and the full list. None of this is wrong. The only problem is that the field names clash with the project's newer convention of underscore-prefixed private fields.

I am doing a pure rename to _allUsers, _allGroups, _userFilterSearchTerms and _groupFilterSearchTerms. I could instead turn the filter term fields into auto-properties. But the setters have side effects through Refill, so they need a backing field anyway. Changing their shape would also go past a naming pass. I leave public members such as Users, Groups, Globals, SelectedUsers and BusinessLayer untouched, because XAML bindings and callers depend on those names. Private fields are invisible outside the class, so there is no binding risk there. One thing still needs a look: whether any reflection or string-based access to these private names exists. That would probably be unusual.

The same rename runs across sibling classes. In PermissionsPropagationViewModel the constructor currently uses this.connection = connection and similar. After the rename the this. qualifier is no longer needed, because _connection cannot be mistaken for the parameter. UsersViewModel's selectedUser becomes _selectedUser. The main archive view model's backing fields get renamed the same way, and so does FileSystemBrowserWindow's headerTextBlock. Every read and write inside each class has to follow. Missing one is a compile error, so the compiler catches it. The one real trap is a leftover x = x where x now names only the parameter. That would silently assign the parameter to itself and leave the field unset, so I check each constructor carefully.

There is no new behaviour to test. The existing tests should still pass unchanged. A useful check is that filtering still works: setting UserFilterSearchTerms or GroupFilterSearchTerms repopulates Users or Groups from the full ordered list, and reading the property back returns what was set.